The charting library's enum names are inconsistent and sometimes misleading. Gauges are oriented with a member called "Horizon" instead of "Horizontal". The plain or default choice goes by a different name in each enum: "Normal", "Static" or "Bubble". The stacking value that means "not stacked" is also called "Normal". On top of that, the chart object, graph, enumeration and utility types are split across several sub-namespaces, so every drawing file needs a stack of imports. The public surface should read consistently, with one obvious default name, correct spelling, and types reachable from the main Hippo namespace.

This gauge/thermometer renderer lives in Hippo.specialcharts and imports Hippo.chartobject, Hippo.chartgraph, Hippo.chartenumeration and Hippo.chartutility to reach Series, GaugeType, ShapeType and the drawing helpers. It branches on orientation in four places by comparing tempseries.Gauge.GaugeType to GaugeType.Horizon. When that holds, it offsets the drawing start point, shifts FlameRectangle, resizes the bulb circle from the rectangle's height instead of its width, and switches how the fill is clipped against UnAxisFactor.Axis.MaxUnitValue. It also compares Gauge.ShapeType to ShapeType.Normal to pick the plain framed shape, clipping to FlameRectangle and drawing the outline.

The enums are moving into the root Hippo namespace, with members renamed so the plain choice is always Default. GaugeType.Horizon becomes Horizontal, and ShapeType.Normal becomes Default. Elsewhere AreaDesignType, ColumnWidthType and BalloonType get the same treatment, and StackType.Normal becomes None. Once the sub-namespaces stop existing, the four using directives here would fail to compile. Because Hippo.specialcharts sits inside Hippo, the types resolve without any import, so I can simply drop them. I considered keeping the old member names as aliases carrying the same values. I decided against it because the point is a single clear name per meaning, and aliases would keep both spellings in IntelliSense and in markup.

The behavior here must stay exactly the same. Only the identifiers change, and every branch keeps its body and its comparison shape. One subtlety is that the enums' underlying numeric values should probably keep their order. Otherwise any value persisted as an integer, for example in view state, would silently map to a different member, so I still need to check that. A second risk is that declarative page markup or designer-serialized properties naming GaugeType="Horizon" or ShapeType="Normal" will now fail to parse. Those need a search across samples and documentation. Every other renderer comparing against the old names also has to be updated in the same sweep, and from the related edits that sweep is in progress.

A test should render a thermometer gauge twice, once with GaugeType.Horizontal and once with the vertical default. It should assert that the horizontal geometry (bulb sized from height, shifted frame) is taken only in the first case. It should also check that ShapeType.Default still produces the clipped rectangular outline. Finally, it should confirm that a value above MaxUnitValue is still capped in the horizontal fill path.